The dashboard view model cannot be tested against a fake view today, because the test recorder cannot stand in for the dashboard view or the plain confirmation box. Tests need to check what the view model asks of them, such as a full reset.

The Recorder already replaces several views: the server connection, the message box, the transaction confirmation box, the level-up, resources and more-free-tools views. It logs each request under a lock on Calls, for example "ReloadPage". The dashboard view model is probably built with an IDashboardView and an IMelretroConfirmationBox. Because the Recorder implements neither, tests cannot build that view model around it. Without that, the new tests cannot drive flows such as confirming a kill with no session chosen.

I will have the Recorder implement both interfaces. I prefer this to writing separate fakes, so every test reads one Calls log. ResetAll is probably what IDashboardView requires. It records "ResetAll" the same way ReloadPage does, locking Calls, since the view model may call views from worker threads. The other members of the two interfaces still need a look, to see whether the existing methods already cover them. Tests should check that ResetAll appears in Calls when the view model asks for a reset.